Deleting a top-level year node in the album tree picks the wrong rows. The code looks up and removes ImportDir records by comparing the node name, with String0163 stripped, to the year of DirTime. The tree, though, builds those top-level nodes from each album's DirKeyWord, and that does not always match the DirTime year. As a result, deleting a year node can leave its albums behind or remove albums that belong elsewhere.

The select and the delete should act on exactly the albums shown under the node, and the node name should be passed to the database as a parameter rather than pasted into the SQL text.

Today the year branch of the delete handler builds two statements, a select and a later delete. Both filter ImportDir with strftime('%Y',DirTime) and paste in the selected node's Name with String0163 removed. The existing comment assumes that stripped name is the four-digit year. According to the comment I am writing, showDir builds these nodes from DirKeyWord, so the key is not DirTime at all. Any album whose DirKeyWord differs from its DirTime year goes wrong: it shows under one node but is deleted by another. I still need to re-read showDir to confirm it groups on DirKeyWord with exactly the String0163 decoration.

The fix is to filter on DirKeyWord directly, so the query uses the same key the tree uses. I could keep the string concatenation and just swap the column, but the node name comes from stored data. A quote in a keyword would break the statement. So I pass the stripped name as a bound value named @p0, which assumes UDB_ExecuteSQL accepts extra parameter values. I need to check that its signature supports that, or extend it.

The confirmation prompt still comes before any read or delete, so answering No leaves everything unchanged. The delete of ImportDir rows still runs last, after the folder loop, and must use the same key as the select so the two match row for row.

A test should create albums whose DirKeyWord differs from their DirTime year and delete one keyword node. Only that keyword's rows should go. It should also cover a keyword containing an apostrophe.